In the gauge component's Update method, some local variable names do not say what they hold, which makes the logic hard to follow. The scaled gauge count is called `susu`. The two lowered positions worked out once the win state triggers are called `A` and `B`. Anyone reading how the bar fills or how the win animation places the bar and its glass has to trace each value back to find out what it means. The wanted outcome is that these names describe their contents, with no change at all to behaviour. Similar renames are being made in other components at the same time.

Update works out a value from m_gaugecnt. When gm.m_ClearGet is 10 or less, the count is scaled by m_ClearGet/10. Otherwise it is taken as is. That value then drives two things: the bar's localScale.y as a share of m_ClearGet*3, and the x position of the transform, so the right edge stays put while the bar grows. The variable is called `susu`, which tells a reader nothing. What it holds is the bar's fill amount, so I'm renaming it `fill`. The five places that use it (its declaration, the two branch assignments, and the two Lerp expressions) need to change together.

Inside the win block, once endtime has passed, two Vector3 locals are built. One is a copy of centpos and the other a copy of glasscentpos, each with winlong added to z. Their names, `A` and `B`, hide which object each one belongs to. I'll call them `loweredBarPos` and `loweredGlassPos` so the bar/glass pairing is clear wherever they are used later in the block. The rest of the block has to be checked so that every reference to A and B is updated. A stale name would simply fail to compile, so nothing can slip through without notice. I'm keeping the explicit new Vector3 copies rather than tidying them into direct struct copies. That would be a separate cleanup, and this change should stay a pure rename.

These are locals only, so no serialized fields, Inspector data or outside callers are affected. The other components being renamed at the same time (the neon renderer field, the fade colour locals, the screen-position locals) are separate and don't touch this file. No behaviour changes, so there is nothing new for a test to assert. What still needs checking is that the fill scaling for targets up to 10, the 3-units-per-target full condition and the 0.1 easing all still give the same bar size and position as before.